The device GUI has several misbehaviours. Choosing the disabled setting for the control register still sets a bit, so the device is not actually disabled. Picking manual display mode more than once makes the display refresh fire repeatedly. Clearing the undervoltage indicator leaves the alert state stale. All three should behave correctly.

The first problem is in the control-register code. When ccDisabled_RadioButton is checked, ctrlReg clears bits 0x06 and then ORs 0x02 back in. The "disabled" choice therefore writes the same field value as some non-disabled setting. Clearing the mask alone is what disabled should mean, so I drop the OR.

Manual mode has a separate problem. Each time it is chosen, another displaymanual handler is attached to timer2.Tick, and the existing comment even says so. After several picks, every 2000 ms tick runs displaymanual several times. A bool guard is one option, but detaching the same handler right before attaching it is simpler and idempotent. C# treats a remove of an absent delegate as a no-op, so the first pick is fine.

Where the UVLO indicator goes back to the disabled LED, uvlo is cleared but alertSet is left as it was. That probably stops a later alert from being raised again, so I reset alertSet there too.

Tests should check three things. The register byte for disabled must have bits 0x06 clear. displaymanual must run once per tick after several manual picks. An alert must fire again after UVLO clears and then recurs.